In battle, a hero's skill button cools down and shows when it is ready, but it does nothing useful when tapped. Tapping a ready skill should ask the server to use that hero's skill at its turn, and the button should blink while the request waits. In PvP, where skills fire on their own, a tap should show a message saying skills can't be used there. There should also be a way to open a skill's explanation popup for a hero.

The battle stage manager only hides its children at the moment, so the skill button in UserInfo has nowhere to send its click. I want three entry points on BattleStageManager. The first is a PvP alert that goes through PopupManager, using the CANNOT_USE_SKILL_IN_PVP display string. The second is a skill-explain call. It looks up the hero in CurrentUserBattleContext, finds a SkillExplainEffect among its children, including inactive ones, and passes it the hero's template id, level and enchant number along with the cool-time reduction. It returns quietly if either the hero or the effect is missing. The third is a use-skill request. It sends CS_HERO_REQUESTUSESKILL through PacketHandlerProcessor, then finds the UserInfo whose hero position matches and marks its skill icon as reserved, so it blinks.

Keeping this on the stage manager, and not having each UserInfo talk to the network itself, gives one place that knows about the battle context and the popup. The reservation lookup can fail if no panel matches the position, so I guard against null there. The test should click a ready skill and check the packet's hero position and skill id, along with the blink. Death should then hide the blink and disable touch, and revival should bring the button back.